The suite offers no way to act as an EPP (Extensible Provisioning Protocol) server. Registries and test harnesses that speak EPP over TCP cannot be built on it. I want a server component that listens on a chosen address and port and greets each client with the object types it manages. It should check login credentials against its configured user accounts and answer logout, using the standard length-prefixed framing. Responses must carry the proper EPP result codes and echo the client's transaction id, because real EPP clients depend on both.

The existing servers in the suite are command servers built around text lines, and the data event hands handlers a byte array. EPP over TCP does not use lines. Each message is a frame: a 32-bit big-endian total length that counts its own four bytes, followed by the XML. A frame can arrive split across several reads, or several frames can arrive in one read. So nothing that exists today can deliver a whole EPP request to a handler.

I plan to let each connection build up frames itself. It keeps a buffer of received bytes, reads the length once at least four bytes are present, and only yields a request when the whole frame is in. Any extra bytes stay in the buffer for the next frame. To support this, ConnectionDataEventArgs changes from carrying a byte array to carrying a Stream, so the bytes can be copied straight into the buffer. That is a change to a shared type, so every other handler that reads Data probably needs a look. I prefer this to reusing the line-based collection approach, which would assume delimiters the protocol does not have. A declared length below four can never be valid, so I treat it as error 2001 and close the connection instead of waiting forever. Each response also gets a server transaction id made from a prefix and a counter shared across connections.

In the test I want one connection to run through the basic session. The greeting must arrive unprompted and list the configured objURI. A login with the wrong password must return code 2200 and echo clTRID ABC-1, and the connection must stay usable afterwards. A login with the right password must return 1000, and logout must return 1500. The test binds to 127.0.0.1 on a free port taken from the existing FreeLoopbackPort helper.

The test gets small helpers that write and read frames exactly as RFC 5734 describes, with the length including the header. The reader loops until the full header and body are read, so it never assumes one Read call returns everything. A five-second receive timeout keeps a stalled server from hanging the run, and Stop sits in a finally block so the port is always released.